The RS unload option node (the "AS literal value" form) no longer builds against the updated shared AST libraries. Compound is now a type whose members are imported statically rather than a namespace, and the As keyword member is now named Aas. The file needs to compile again, and Copy must behave exactly as before: same handling of a null, true or false aas argument.

The file imports Zenletia.Common.AST.Compound as a namespace, but Compound is now a type. The sibling Transact, Pg and RS node files switch to a static import of Compound the same way, so I do the same here instead of qualifying each member by hand. In Copy, aas == true builds an Option<SqlKeyword> from Miberia.AnsiSql.AST.Keyword.As. That member now appears to be Keyword.Aas, probably to match this node's Aas property, much as the other files move from TABLE, ONLY and LEFT_PAREN to Table, Only and Lpar. The reference is already fully qualified, so only the member name changes.

Copy's logic stays the same. A null aas keeps this.Aas, true creates a fresh keyword, and false gives Option.Empty. Null keyword, value or unitKeyword still keep the current members, so UnitKeyword still cannot be cleared through Copy. The change is a rename, so a test should pin that Copy(aas: true) still produces the AS keyword token and that the null and false cases are unchanged. The other generated files still need a look for leftover old keyword names.